The IP-to-location database that the version checker downloads comes as a ZIP archive with the CSV inside, not as a bare CSV file. Installing such a download today does not produce a usable location database, so connections get no country. The installer should accept the zipped download, pull the CSV out of it, and install it so that the country of a connection is resolved again. The test covering this should reflect the real shape of the download.

Right now the test that installs the location database writes a plain CSV straight into a temp file named like "ip2location-2024.5.csv.download". It hands that file to client.Model.InstallIp2LocDB and then checks that GetIp2LocVersion reports the new version and that a connection's country resolves. That only works because the installer treats the downloaded file as the CSV itself. The real download is an archive holding an entry such as IP2LOCATION-LITE-DB1.CSV, so the installer probably copies or parses zip bytes as if they were text, and nothing useful lands in Ip2LocFolderName.

The fix belongs in the install path: open the downloaded file as a zip, find the CSV entry, and write or parse it into the database folder. I would rather extract inside InstallIp2LocDB than have the version checker unpack the archive before calling it, because the installer is the one place that knows what the folder should hold, and the test already drives it directly. Edge cases are an archive with no CSV entry, or a file that isn't a zip at all. Those should give a non-null error result rather than throw, since the test's success case expects null. Matching the entry name case-insensitively by its .CSV extension seems safer than hard-coding the exact name. The version is probably still taken from the download's file name, so the name pattern changes from csv to zip and that parsing needs a look.

The test should build a real zip with System.IO.Compression, putting the same three CSV rows in one entry, including the quoted country name with commas. Then it should check that installing returns null and that the country comes out right.